Creating several report objects at the same moment on different threads can fail or misbehave under Mono. Each one reads the default printer while it is being built, and Mono's printer-list loading is not safe to run concurrently. Reports should be constructible in parallel, for example from parallel tests, without this.

In the constructor I set the zoom and the view rectangle, then build a new PrinterSettings. I take the printer name from it when IsValid is true and an empty string otherwise, and call SetHardMargin. Under Mono, constructing PrinterSettings and querying it loads the system printer list, and that loading is not thread-safe. So two reports created at once can race inside it, and the printer name or the hard margins can come out wrong. Nothing in my own fields is shared, so the problem sits entirely in that printer-probing section.

I'll wrap the three steps in one lock: the construction, the name read, and SetHardMargin. SetHardMargin probably queries the printer settings too. The lock has to be process-wide, not per instance, and I have no shared object of my own to lock on, so I'll use typeof(PrinterSettings). I'll add a comment saying why. Single-threaded behaviour stays the same. A useful test would construct many reports in parallel and check that each one gets the same printer name without throwing.